The shop and inventory item cycler no longer builds against the current equipment-slot and boost-type enums. It still uses old member names such as SET, UPPER_BODY, LOWER_BODY, EQUIPMENT, Health, Attack, Defense, Potential and All. The rest of the project is moving to the new names (SlotSet, SlotTorso, SlotLegs, SlotNone, Endurance, Strength, Dexterity, Jump, Total). The cycler should compile again and keep its filtering behaviour: set lists, always-listed torso and leg pieces, the "show all" slot, and per-stat boost filters. Otherwise the shop and inventory menus cannot be built or used.

The item cycler filters and pages shop and inventory items on two enums. The first is NWEquipmentSlot for avatar parts. The avatar-slot check adds a part when one of these holds: the filter is not the set filter, the part has no set bonus, it is in the shop, and AvatarFilterApplies accepts its slot; or the requested slot and the part's slot are both upper body; or both are lower body; or the filter is the set filter and the part has a set bonus. The set filter also switches paging to shopSetList instead of shopItemsList, both when cycling down and in the canCycleDown lock test. The second enum is BoostType, which BoostFilterApplies maps to an index into statBoostValue.

The problem is purely about names. The enums now use Slot-prefixed members and different boost names, and the code elsewhere is being moved over: Menu_InventoryBase, AvatarSystemManager and NWPlayer all switch to SlotHat, SlotTorso, SlotSet, SlotNone, Strength, Dexterity, Jump, Endurance, Total and so on. This file still refers to the old members, so it will not compile.

The new names have to map onto the old meanings. UPPER_BODY becomes SlotTorso and LOWER_BODY becomes SlotLegs. These are the shirt and pants slots in Menu_InventoryBase and the torso and legs tokens in AvatarSystemManager. SET becomes SlotSet. EQUIPMENT, the "any slot" value in AvatarFilterApplies, becomes SlotNone. That matches the "all" branch of the sub-filter, which now sets SlotNone. For boosts, Health becomes Endurance and still reads StatType.HEALTH. Attack becomes Strength and still reads ATTACK. Defense becomes Dexterity and still reads DEFENSE. Potential becomes Jump and still reads POTENTIAL. Speed stays as it is. All becomes Total and still matches everything, which again lines up with the menu's "all" boost filter now being Total. The StatType indices stay as they are, so each filter keeps looking at the same stat slot.

I could add alias members to the enums, or a small translation layer in the cycler, so the old names keep working. But the enums are probably shared through the class library, and the other callers are already being renamed. Aliases would leave two names for one value and make switch statements confusing. Renaming at the call sites keeps one vocabulary across the project.

Two things need care. SlotNone now means "no filter" here, while AvatarSystemManager also uses SlotNone as the default for unknown piece tokens. So a part whose slot really is SlotNone would pass AvatarFilterApplies only under the SlotNone filter, since the check compares the filter with the piece's slot. That is worth a look in the data but is not something this rename changes. Also, the BoostType cases must stay distinct: if two old names were merged into one new member, the switch would not compile. So the compiler will catch a bad mapping there, but not for the if-chains on slots.

A test should pin the behaviour to the new names. Filtering by SlotNone lists every shop part with setBonus 0 that is in the shop. Filtering by SlotSet lists only parts with setBonus greater than 0, and paging uses shopSetList. Filtering by SlotTorso or SlotLegs includes matching pieces even when they are not in the shop or have a set bonus. BoostType.Total accepts every boost. Endurance, Strength, Dexterity, Speed and Jump each accept a boost only when the matching stat value is positive, and anything else is rejected. The canCycleDown lock should still trigger at the end of the correct list.